The settings dialog no longer lines up with the current core settings types. It still refers to startup-refresh and hash-retry values, and to a parameter of the policy-state factory, under older names. The app probably does not build, and the startup-refresh checkbox and the two read policies cannot round-trip reliably. The dialog should load and save the same values the rest of the app uses. Enabling startup refresh should mean refreshing online archives. Normal drives should retry only on transient access failures. Delicate drives should not retry at all.

The global settings dialog decides whether the startup-refresh box is ticked by comparing settings.StartupRefresh with StartupRefreshBehavior.RefreshDirectArchiveFilesOnStartup. On save it writes that value back, or DisplayOnly when the box is clear. It also builds the two ReadPolicySettings with HashRetryPolicy.Normal and HashRetryPolicy.Delicate, and passes reportCompletedPass: false to ArchivePolicySettingsState.CreateFromDefaults. These names look stale against the core types. The ArchiveSettingsDialog call site now passes readGently, startupRefreshEnabled and useGlobalDefaults to the same factory, and ReadPolicySettings defaults its retry policy to TransientAccessOnly. So this dialog is out of step and probably fails to compile.

I will map each stale name to its current meaning rather than add aliases or compatibility members to the enums. Aliases would keep two names for one concept, and the persisted values should carry a single name. The checkbox maps to RefreshOnlineArchives when ticked and DoNotRefresh when clear. Load and save must use the same member, or the box would flip on every open. The normal read policy takes TransientAccessOnly, which matches the ReadPolicySettings default. The delicate policy, which already passes maxReadAttempts: 1, takes None, so it neither makes extra attempts nor retries by policy. For the factory I pass useGlobalDefaults: false. This dialog edits the global defaults themselves, so "follow the global defaults" is meaningless here. The per-archive dialog passes true instead.

I still need to check the other callers of CreateFromDefaults and any other users of the old enum member names, since other files are being brought in line as well. I should also confirm how settings saved under the old names deserialize, in case stored values are names rather than numbers. Tests should pin three things. Loading settings with RefreshOnlineArchives ticks the box, and saving with the box clear stores DoNotRefresh. The saved normal policy carries TransientAccessOnly and the delicate policy carries None. The state built for the global dialog reports that it does not use global defaults.